When a user triggers the disable-parameters action without selecting any parameter lines, the code still builds the query and sends an empty "in ()" filter. It should instead stop and tell the user to select the parameter lines to disable.

Right now the handler reads the selected rows with ReadSelectedLines on the BDParmDetail_Result adapter. It fills a DataTable with BOMDoorParmID values and concatenates those IDs into strBomParmID. That string goes straight into ExecuteViewQuery as "BOMDoorParmID in (...)". The existing comment already admits that with nothing selected the clause becomes "in ()", which is malformed and will probably fail in the SQL layer rather than show a useful message.

I'll guard right after reading the selection. If lstSelectedLines.Count is 0, show a normal message asking the user to select the parameter lines to disable, then return before anything else runs. This is better than guarding the query alone, because then no empty datasource is built either. The comment needs rewording so it says the check keeps the list from being empty. A test should pin down that an empty selection shows the message and never calls ExecuteViewQuery, and that one or more selected rows still produce the same IN clause as before.